The value object that holds postal-code range data (with fields such as Entidad, CodigoPostal and the upper/lower bounds) has no place for the province. Callers, such as the address-call form that now has Provincia and Zona fields, need to store and bind the province alongside the entity.

Today this value object keeps _codigoPostal and _entidad, plus the bound fields like _paresSuperior. The default constructor resets each of them to an empty string or zero, and each public property raises OnPropertyChanged only when the value actually differs. Nothing here holds the province, so a form can't bind to it or track when it changes. The sibling province VO is gaining a Zona property in the same pattern, and the address-call form's field order now includes Provincia and Zona.

I'll add a _provincia backing field and set it to String.Empty in the default constructor, so it starts the same way as _entidad. Then I'll add a Provincia property that mirrors Entidad, with a change guard and a "Provincia" notification. Following the existing pattern keeps binding and the ComparacionBaseVO-style comparisons consistent. Still to check: the other constructor, which assigns fields directly, probably needs a province parameter, and the data-access mapping that fills this object needs a look. A test should cover the empty default value, that a notification fires once when the value changes, and that none fires when the same value is set again.